The OnGUI code in modeScript and the other menu and HUD scripts still computes screen-unit variables that nothing reads. They produce unused-variable compiler warnings and mislead readers about how layout is done. The dead locals should go, with the on-screen layout unchanged.

In modeScript's OnGUI, wUnit and hUnit are set from Screen.width / 100 and Screen.height / 100 but never used. Every Rect, rectButton1 through rectButton3, is built directly from fractions of Screen.width and Screen.height. These two locals also use integer division, so if anyone started using them they would lose precision. The fix is to delete them. I am not rewriting the rects in terms of them, because the fractional form is already consistent and readable. The same pattern shows up under various names (wx/hy, mx/my, wi/he, screenWidth/screenHeight, landscapeRatio/portraitRatio, PlayButtonWidth/PlayButtonHeight) in CreditScript, SoulScript01/02, NosScript, CarBuy, CarSelect, GaveOverDemo, InstructionScript, RCCCarCamera, freeRoam, levelSelect, infinitLevelSelect and SettingsScript, so I am removing them all together.

Before deleting each one I need to check it is truly unreferenced later in its method, so the build does not break. There is no behaviour to test. The check is that the project compiles without those warnings and each screen lays out as before.